Simulator meta information reports the protocol version only as text, so consumers cannot compare or branch on it without parsing it back. It should carry the protocol version as its original typed value, the same way for RiApp and McbApp discovery.

Right now the RiApp path builds SimulatorMetaInformation with riAppVersion?.ToString() and riAppProtocolVersion?.ToString(). The McbApp paths do the same with protocolVersionRaw.ToString(). Everything downstream therefore gets a string. The typed value is lost at the point where it was available, which is why consumers cannot compare versions. I am changing ProtocolVersion on SimulatorMetaInformation to hold the raw protocol version type, so every construction site assigns the value directly. That means both McbApp sites in the other discovery file and the RiApp site here. In the McbApp paths, ApplicationVersion keeps its ToString(). Here, riAppVersion is probably already a string, so its ?.ToString() does nothing and I can assign it directly.

The null-conditional matters. riAppProtocolVersion can be null today and the current code turns that into a null string. With direct assignment, the new ProtocolVersion type has to be nullable, or the unknown case breaks. Code that reads ProtocolVersion as a string, such as logging, serialization and comparisons, still needs a look and probably needs updating. A test should check two things for both server types: that a discovered protocol version comes through unchanged as the same value, and that a missing RiApp protocol version stays null.